When automatic heading numbering runs on a Word document, each numbered paragraph loses its existing character formatting. Bold or italic runs, fields and inline pictures inside the heading disappear. The heading filter also fails to recognise headings, because it does not compare against the style's readable name. Numbering should add the prefix and keep everything else in the paragraph exactly as it was.

Right now the filter builds sName from pObj.Style.ToString(). On a COM Style object that probably gives the type name rather than the style name, so the "heading" / "tiêu đề" check rarely matches. I'll cast pObj.Style to Microsoft.Office.Interop.Word.Style and read NameLocal. That gives the localized name, which is what the Vietnamese match needs. The larger problem is the write. The code builds finalTxt from header plus cleaned.TrimStart() and assigns it to pObj.Range.Text. That replaces the whole paragraph with plain text, so runs, fields and pictures are lost. I don't want to rebuild the formatting by hand. Instead I'll edit in place.

The number of leading characters to drop is oldTxt.Length minus cleaned.TrimStart().Length. If that is positive, I narrow a Range to those first characters and Delete it, then InsertBefore(header) on a fresh pObj.Range. This relies on cleaned being a suffix of oldTxt. If cleaned also strips an old number prefix, that prefix is covered by lead as well, and I still need to confirm that. The inserted text probably takes the formatting of the first character. A test should check that a heading with a bold word and a field keeps both after numbering, that only one prefix appears when it runs twice, and that the paragraph mark survives.